In the payment and quantity calculation, the enjoyment-scaled unit price sits in a variable called `min`. The name suggests a minimum, but the value is a price scaled up or down by enjoyment, so the payment line is easy to misread. Rename it to match what it holds, with behaviour unchanged.

Right now the code scales `price` by `Mathf.Lerp(0.66f, 1.5f, enjoyment)` and stores the result in `min`. That variable is used only in the payment formula, which multiplies it by quantity and rounds to the nearest 5. The nearby comment already calls it the unit price with the same factor, and the price can go up, not only down. A name like `min` makes a reader think of a floor or a clamp. The sibling helper that makes the same calculation for suggested orders already calls this value `adjustedPrice`, so I'll use that name here too. That keeps the two paths consistent and easy to compare.

This is a rename only. The quantity still divides the budget by the raw `price`, not the adjusted one. I'll leave that as it is and not fold anything else in. No other code should reference a local variable. Payment values, such as the 10.8 × 11 → 120 example in the comment, should stay unchanged.